The layout-normalizing helper that UnlockService calls has a meaningless name, T028.M0042. The same goes for its siblings across the project. Callers can't tell what they do. Give the helpers descriptive names that say what they do, with behavior unchanged, so the unlock and display code reads clearly.

UnlockService calls T028.M0042 in two places. One is the "Destravar {granted} Hz" apply path, where it is used only when the resolution itself changed (mudouCanal). The other is the final _core.Displays.Apply. The helper copies the placements, orders them by X then Y, and packs them. It is the project's layout normalizer, and the cryptic name hides that. I'm renaming T028 to DisplayLayout and M0042 to Normalize. In the same spirit, M0044 becomes SetRotation, T027 becomes ModeCatalog, and T029 becomes LayoutTemplate. This is a pure rename: signatures and bodies stay as they are, so the mudouCanal condition and the Apply call keep their meaning.

I'd rather not add wrappers or keep aliases for the old names. A clean rename lets the compiler find every caller. DisplayService, the page bridge, LayoutTemplate.Build and the best-mode helpers all reference these types, so all of them need updating together. I should also search for any reflection or string-based lookups. No new test is needed beyond confirming the build passes and the existing layout tests behave the same.